The viewer service classes expose their preferences under numbered property names such as ViewerPreferences2 in DocumentCache2 and ViewerPreferences3 in DocumentService. These are confusing and differ from the interface member they back. Each class's public preferences property should simply be called ViewerPreferences, matching IDocumentViewerService.

Right now DocumentCache2 has a public ViewerPreferences2 getter. Its explicit IDocumentViewerService.ViewerPreferences implementation just forwards to it. DocumentService does the same thing with ViewerPreferences3. The numeric suffixes carry no meaning. They make the public surface of each class differ from the interface for no reason. I rename both public properties to ViewerPreferences and point the explicit forwarders at the new name. C# allows a public property and an explicit interface implementation to share a name, so the explicit forwarder can stay as it is. I keep it rather than make the public property the implicit implementation, which keeps the change limited to renaming.

Every internal use has to follow the rename. In DocumentService that means the ForceFullUserPermissions checks and the ViewingDPI/PrintingDPI selection. I also tidy a local, Surface1 becomes surface. Any outside callers of ViewerPreferences2 or ViewerPreferences3 probably exist in other files and still need a look. A test should confirm that the interface and the public property return the same preferences object, and that rendering DPI and permission forcing behave unchanged.